The options menu has a Help entry, but choosing it only closes the options and saves the settings, exactly like the other closing buttons. No help ever appears. Choosing Help should close the options and then show help. During a game, that means the in-game help page with the read-me. On the title menu, where there is no hero yet, it should open the manual window instead.

The options rows run from 0 (music volume) and 1 (SFX volume), through the optionsList entries, to maxOptionIndex and the two rows after it, which are the closing buttons. Row maxOptionIndex is Help. It is handled in two places in this file, probably once per input route. Both branches call ToggleOptionsMode(false), WriteSettingsToDisk() and Window_ClientSizeChanged(null, null), then return. Nothing in either branch opens help, so the row works as a third close button. I'll keep that close-and-save sequence and add one call after it in both branches. Opening help only after the options are closed means the options screen shouldn't draw over it.

I'll put the choice in a single small method shared by both branches so they can't drift apart. When bShowMainMenu is set, it calls ShowMansual(). Otherwise it sets bHelpMode. I'm not setting bHelpMode everywhere, because the help page draws with the current hero, and on the title menu there probably isn't one. I'll also update the row comment to label maxOptionIndex as Help. Tests should check both cases: confirming Help in a game leaves options closed and bHelpMode true, and confirming it from the title menu opens the manual window without touching bHelpMode. Settings should still be written in each case.